The school class service has local variables whose names are misleading or say nothing. The audit text in several add, edit and delete methods is called "falsh". Freshly loaded entities are named as if they were DTOs, such as dtoWorker and dtoUkp. A list of lesson DTOs is just "l". A loop variable holding a DTO is called clsId. A helper that records which kinds of classes appear in a complect is called valueSubstraction. These names slow down anyone reading or reviewing the code. Please rename them so each name says what it holds. Behaviour, audit output and saved data must not change.

The service builds and saves school classes and class complects, and it writes audit entries. In every place it writes an audit entry, it joins the entity's Text with StudyPlan.StudyYear.YearNumber into a local named falsh and passes it to AuditService.Save. This happens in the add, delete and edit paths for classes, in complect deletion, in the complect save that picks AddSchoolClass or EditSchoolClass based on Id == -1, and in the method that adds a class to a complect. The name is unclear and means nothing here. The value is an audit message, so I'll call it auditMessage everywhere for consistency.

When a new class is created, the worker returned by WorkerDao.Get is stored in a variable called dtoWorker, and the Ukp from UkpDao.Get is stored in dtoUkp. They are entities, not DTOs, and they sit right beside the real dtoNewSchoolClass, so the prefix is actively misleading. The worker becomes nsc.ClassMaster, so I'll name it classMaster. The other becomes ukp. The KAssert.IsNotNull checks and the assignments stay as they are. Only the identifier changes.

In the method that fills result.Lessons, the list of DtoSchoolClassLesson is called l. I'll rename it dtoLessons, which fits the existing dtoLoads a few lines further down. In the comparer passed to Utils.UpdateCollection, the lambda parameter dto1 becomes dtoGroup. That also avoids confusion with the dto parameter of the method around it. The ternary logic stays exactly the same: match by Id when neither side is -1, otherwise match by class Id and group name. I'll re-indent the continuation lines so they still line up under the new name.

In the complect save loop, clsId is a whole DtoSchoolClass, not an id, so it becomes dtoClass. In the method that adds a class to a complect, the anonymous delegate valueSubstraction subtracts nothing. It sets the flags eveningFound, commonFound, corrFound and notCorrFound. I'll call it noteClassKinds, and rename the loop variable schoolClassEx to memberClass, since it walks classComplect.Classes. The delegate body shifts left to match the shorter name, but every expression stays the same. That includes the grouping of Вечерняя, СемейноеОбразование and Экстернат as the evening kinds.

I considered broader changes. One was pulling the repeated Text + YearNumber concatenation into a helper. Another was turning the delegate into a private method. Both would change structure, not just names. A helper would also add a new member to the class. The goal here is readability with zero behaviour risk, so I'm keeping it to local renames. Each renamed identifier is local or a lambda parameter, so nothing outside its method can refer to it, and no other file needs to change. I still need to check that no new name clashes with an existing local in the same scope, for example another classMaster or ukp variable in the creation method. In C# a clash like that would fail to compile rather than change behaviour silently.

Behaviour should be identical, so tests just have to pin that down. Creating, editing and deleting a class should produce the same audit event types and message text as before. Saving a complect should still log AddSchoolClass when Id is -1 and EditSchoolClass otherwise. Group matching in UpdateCollection should still pair new groups by class and name. The complect compatibility check should still reject mixing evening with day classes, or correctional with ordinary ones. A clean build plus the existing service tests, if they cover these paths, should be enough.